The FFT helpers that wrap the native FFTW library misbehave. The real-to-complex transform is declared and called with an extra direction argument that FFTW's real-to-complex planner does not take. As a result, the planner flags FFTW actually reads are probably not the ones intended. Every call also creates a native plan and never releases it, so memory grows when spectra are computed repeatedly. The complex transform hands managed array addresses to native code that keeps using them after the planning call returns. Spectrum results should be correct and stable, and memory should stay flat over many calls.

Both the complex and the real-input paths follow the same pattern. Each builds a plan from `ref input[0]` and `ref output[0]`, fills in the input after planning because FFTW may overwrite the arrays while it plans, then calls `fftw_execute` and reads the output. The real-input path declares `fftw_plan_dft_r2c_1d` with an `int forwardOrReverse` before `uint flags`, and passes `FFTW_BACKWARD`. FFTW's real-to-complex planner takes only the length, the in and out pointers, and the flags, because the direction is implied. Under cdecl, the native side most likely reads our direction value where it expects flags, and `FFTW_FLAGS` lands in a slot it never looks at. The fix is to drop that parameter from the declaration and delete the now-unused local and its comment, so that `FFTW_FLAGS` is what arrives.

Neither path ever frees its plan. I'll declare `fftw_destroy_plan` against the same DLL with cdecl, and call it right after `fftw_execute` in both methods. The plan is not needed after execution, so destroying it there is enough, and the output arrays are still ours to read.

In the complex path, a `ref` to the first element pins the array only for the duration of the planning call. FFTW stores those addresses in the plan and writes through them during `fftw_execute`. If the GC moves the arrays in between, the native code writes to stale memory. I'll take `GCHandle.Alloc(..., GCHandleType.Pinned)` on input and output before planning and free both handles after execute and destroy. I could switch to `fftw_execute_dft` with fresh pointers or allocate with `fftw_malloc`, but pinning keeps the current array-based signatures and the populate-after-plan flow intact. The complex planner's import stays as it is.

A test should feed a pure sine of known frequency through each method and check that the peak lands in the expected bin with a plausible magnitude. It should also run both methods in a loop many times and confirm that process memory does not climb steadily. Repeating the calls with GC pressure forced between them would also exercise the pinning.